The example scene's flatbed truck gives a poor driving experience. There is nowhere to put the camera that shows the load on the bed or the truck from the side. Every vehicle built through the shared vehicle setup also uses whatever gearing the Vehicle component starts with. The result is a truck that does not clearly speed up, shift up through its gears, reverse when asked, or sit still once parked. I want the flatbed to be watchable from a couple of sensible angles and to drive like a geared truck. The driving job in the example then works end to end and can be tested.

Right now the flatbed builder sets up the side walls, the rear wall and the cargo trigger, and adds no camera targets. The shared NewVehicle helper adds the Vehicle component and assigns front and rear axles, start sounds and similar settings. It never sets a gearbox, so the gearing is left to whatever defaults Vehicle has. Those defaults probably don't give a clear reverse, neutral and several forward ratios, which is what a driving test would check. It would look at finalRatio dropping after an upshift and turning negative in reverse.

For cameras I'll add a small helper, CameraTarget. It creates a child object at a given position, attaches a VehicleCamera with a distance and height, uses a fixed lookAtHeight of 0.5, and returns the object. The flatbed then adds two of these to its cameras list. "Camera-Bed" sits over the bed, close and high, at distance 3 and height 4. "Camera-Side" is farther out and low, at distance 8 and height 1.5. A helper keeps the scene code short and can be reused for other vehicles. I should check that flatbed.cameras is already initialised as a list, or Add will fail.

For gearing I'll set gearRatios inside NewVehicle to reverse -4, neutral 0, then 4, 2.5, 1.6 and 1.1, with finalDriveRatio 4. I'm putting it in the shared path rather than in the flatbed builder so every vehicle gets a consistent gearbox. That means the forklift and the cleaner change as well, so their behaviour needs a look. Tests should cover several things: accelerating past a clear speed gain, at least one upshift where finalRatio falls but stays positive, steering to the right, coming to a stop and holding on the handbrake, a negative ratio and backward motion in reverse, and braking from speed that doesn't switch to reverse straight away.